When the shared game loop in the test harness throws during a test, the background thread dies with nothing reported, and later tests hang or fail vaguely. The harness should surface the crash and make later tests fail at once with a clear reason.

Today the harness thread catches exceptions only during setup, storing them in `error` before setting `ready`. After that it calls `made.Run()` with no guard. If the game loop throws partway through a test, the background thread just ends. `done` is never set, so the current `Play` waits until it times out or hangs. Every later `Play` reuses the same dead loop and has the same problem. New tests that push the game into fresh states, such as swallowing several enemies in one frame or snapping the camera, make a crash more likely. So the harness needs to report it clearly.

I plan to wrap `made.Run()` in a try/catch and keep the exception in both `error` and a new static `crashed` field. Then I call `done.Set()` so the waiting `Play` wakes up and sees `error`. I also change the setup path to return early when `error` is set, which keeps the old skip behavior. At the start of each `Play`, just after `Start()`, I throw a wrapped exception when `crashed` is non-null. The message says the loop stopped earlier and the original is the inner exception. A test should force an exception inside the loop and check that the next `Play` throws right away instead of hanging.